The cart-building code decides whether a product is shippable by comparing its ShippingOption against the bare numbers 1, 2 and 3, and it does so in many places across the appointment and family-member screens. Nobody reading those checks can tell which delivery methods the numbers stand for without looking elsewhere, and if the numbering ever moves, every copy has to be found and fixed by hand. I want these checks to name the delivery methods they mean (home delivery, ship to address, point of pickup) while leaving cart behaviour exactly as it is today.

In this file, three places build a cart model from objAppointmentProductOptionsItemModel. Each sets IsShippingProductsAvaialble to "0" and ParentCartId, then switches the flag to "1" only when ShippingOption equals 1, 2 or 3. The sibling files repeat the same three-way comparison. One of them uses item, another objFeatureonCartProductOptionList, another objAppointmentProductListPage, and the family-member view uses objAppointmentAddOnItemModel. Their comments only echo the numbers. None of them says which shipping method each value means.

There already appears to be a ShippingTypeEnum with HOME_DELIVERY, SHIP_TO_ADDRESS and POINT_OF_PICKUP members, so I want to compare against those, cast to int, instead of the literals. I could pull the test into a shared helper such as an IsShippable method. That would remove the duplication, but it means touching several classes and choosing a home for the helper, and the aim here is only clarity with no change in behaviour. So I keep each condition inline and swap the literals for enum members, one for one, at every site in this file and in the other views.

This only works if the enum values really are 1, 2 and 3 and line up in that order with the numbers they replace. I still need to check the enum's definition before relying on it. If HOME_DELIVERY isn't 1, or the members are numbered differently, the shippable flag would quietly change for some products. ShippingOption is compared as an int, so the cast is needed. Any other value, including 0 or an unknown code, must still leave the flag at "0". The misspelled property name IsShippingProductsAvaialble is used across the models, so I leave it alone. The comments that mention "1, 2 and 3" in the other files could later name the methods instead, but they are not wrong as they stand.

A test should build cart models for ShippingOption values 0 through 4 and check the flag. Values 1, 2 and 3 should come out as "1", and 0 and 4 should stay "0". Ideally it also pins the enum's integer values to those numbers, so a later renumbering fails loudly instead of changing what counts as shippable.